Assessment results recorded later in the day on the "to" date are missed when extracting by date range. The report's end bound is written as midnight of that date. Extraction should cover the whole of the final day, so no results entered that day are dropped.

Today _ExtractByDates writes the report parameters file PARAMS_Assessment_Results.xml with both Start and End as the date followed by T00:00:00. So End is the very start of the "to" day, and the report probably excludes anything recorded after midnight on it. I want End to be the end of that day, T23:59:59, so the range covers whole days. Start stays at T00:00:00. I prefer fixing the bound in the file over having callers pass to plus one day. That workaround would pull in results from the next day at midnight and leave the odd meaning in place.

_ExtractLatest should also start from DateTime.Today.AddDays(-14) rather than DateTime.Now.AddDays(-14). The time of day is dropped when formatting anyway, but this makes clear the window starts at midnight. The code comment needs updating to match. The existing test asserting the written End parameter for Day(-20) must now expect T23:59:59, while Start stays at T00:00:00.